The directory-picker wrapper in the brareria namespace depends on FolderBrowser, a nested helper class reached by deriving from FolderNameEditor, rather than on the standard folder dialog. The picker should keep working the same way: it starts at the desktop, allows only file-system folders, and returns the chosen path. It should do this without relying on that internal helper, which is fragile and hard to maintain.

DirBrowserBase holds a protected FolderBrowser named fb. The class can see it only because it derives from FolderNameEditor. ReturnPath reads fb.DirectoryPath. The DirBrowser subclass sets StartLocation to the desktop and sets Style to RestrictToFilesystem, RestrictToSubfolders and ShowTextBox. I want to replace fb with the public FolderBrowserDialog. ReturnPath will read SelectedPath. In DirBrowser, RootFolder = Environment.SpecialFolder.Desktop takes the place of StartLocation. FolderBrowserDialog has no flag set that matches Style. As far as I know it only lets users pick file-system folders and has no typed-path text box, so ShowTextBox is lost. The comment has to say this.

Every other place that touches fb also needs a look. The Description setter, the code that calls ShowDialog, and any code that still uses FolderBrowser members will each need the dialog's equivalent. The base class probably no longer needs to derive from FolderNameEditor, but I will leave that as is. A test should check that ReturnPath gives the folder picked after OK, and that the dialog opens rooted at the desktop.